The "剖面设置" (section settings) dialog is too cramped. The well settings panel on the left is forced to a narrow fixed width, and the alignment settings beside it do not have enough room. Users cannot work with both comfortably. The dialog should open large enough to show both panels clearly.

Right now ShowSectionSetting builds a SectionWellControl docked to the left with a hard Width of 300. It puts a SectionAlignmentControl docked Fill next to it, and both go into a Form of 900 by 450. With the well panel pinned at 300, the alignment panel gets whatever is left. Its contents are probably being clipped or squeezed. The well control's own layout also cannot decide how wide it needs to be.

I'll drop the explicit Width on the well control so it keeps its own size. The left-docked panel then follows the control's design instead of a number chosen here. I'll also grow the dialog to 1200 by 520 so the Fill area has real space. Another option is to keep 300 and only enlarge the form, but the control's natural width is probably the better source of truth. I still need to check what default size SectionWellControl declares, since that now decides the split. A manual check should confirm that both panels and the bottom OK button are fully visible without clipping.